The call log form no longer builds after the camera and recording libraries were reorganised. The old b900Cam namespace is gone, the frame-stream error type now lives in a separate base library, and the name `Messages` has become ambiguous. The form should compile again. SD-card file loading and the handling of preload errors, including spotting a busy device, must keep working as they do today.

Today the form depends on the reorganised libraries in three places. It refers to the nested `FrameStream.ErrorArgs` type when it unpacks `e.InnerErrorArgs` in the preload error handler. It reaches into `b900Cam.SDCard.SDFileSearcherFactory` to force `PreferredSDKType` to `HH_SDK` before it shows `AsyncFileLoaderProgressForm`. And it uses `Messages` without qualification. The error args type is now `FrameStreamErrorArgs` in `Peldatro.RecordFileStreamBase`, so I import that namespace and cast to the new type. This cast is the risky one. It is an `as` cast, so if I get the type wrong it quietly yields null, the `FileOpeningException` branch and the inner-exception walk never run, and a busy device is no longer reported as busy. A test should feed a preload error that wraps a `FileOpeningException` and check that the busy path is still taken.

I drop the SDK preference line rather than porting it, because the b900Cam namespace no longer exists. The BSeries library probably chooses the searcher itself, but I still need to confirm that SD searches pick the same SDK as before. I alias `Messages` to `Peldatro.Intercom.Messages`. With the new imports, a bare `Messages` could probably resolve to another type, which is the same problem other files solve by fully qualifying or aliasing the name.